The guards at the top of AddPreventDelegate and AddProjectionDelegate are hard to read. They should read naturally as "the key is already registered and we are not overwriting, so skip." The set of calls that skip, replace or add should stay exactly as it is now.

Right now both methods test the negated overwrite flag first and then ask ExistsPreventDelegate or ExistsProjectionByMoveAxisDelegate whether the key is already registered for that MoveAxis. If either condition fails, the method goes on to register. I want the condition to lead with the existence check, since that is what the early return is about, with overwrite as the exception. I'm only swapping the operand order, not inverting or splitting the guard, because that gives the clearer reading with the smallest change.

The truth table of the && is the same either way. The one difference is short-circuiting. When overwrite is true, the existence lookup now runs where it used to be skipped. That only matters if the Exists methods do more than read, for example creating a per-axis entry lazily, so I still need to check them. Otherwise the cost is one extra lookup per overwrite call.

Tests should pin down three cases for both methods:
- An existing key with overwrite false leaves the stored delegate unchanged.
- An existing key with overwrite true replaces it.
- A missing key is added whatever the flag.